The Mobi tariff calculator (tariff version 201101) no longer builds against the current BiPRO data model. The tax-type and payment-frequency values it uses for insurance tax and annual payment now have different names in that model, and other calculators are being moved over to it as well. The Mobi calculator should build again and keep producing exactly the same results. It still has to stop when no insurance tax rate is present, round the gross premium to whole cents, and record net, gross and tax (gross minus net) for annual payment.

Today BerechneVersicherungssteuer first checks that produktDatenMobi holds an insurance tax rate. If it does not, the calculation stops before any amount is written. If it does, the gross premium is computed from nettobeitrag with commercial rounding to two places, and the result goes through StandardRechenmodul.RundeGemäßRundungsart once more. SchreibeBeiträgeInBiPRO then writes the net premium, the gross premium, and a tax amount of bruttobeitrag minus nettobeitrag, all keyed to annual payment. The tax type and payment frequency are written as BT_ST_Steuerart.Versicherungssteuer and BT_ST_Zahlungsweise.Jährlich.

Those members are what break. The data model now expects BT_ST_Steuerart.Versicherungsteuer_1 and BT_ST_Zahlungsweise.Jaehrlich_1, and the enums probably come from the SYRIVO.Net.DM.Zendelio.Allgemein namespace, so the file needs that using. The other calculators handle it the same way. The 201604 KFZ rechner, the FHD 201108 rechner (which used BT_ST_Steuerart.Sparten until now) and the FA base class all switch to Versicherungsteuer_1, Jaehrlich_1 and Monatlich_8. I rename in place instead of adding a local alias or a translation layer. The enum is the shared contract with the data model, and a mapping used only by Mobi would drift from everything else.

The outer rounding call currently passes ERundungsart.KaufmännischAufZweiStellen. The inner call and the other calculators pass KaufmännischAufZweiStellenRunden. I align the outer call to KaufmännischAufZweiStellenRunden, since the older value is probably no longer accepted. The behaviour should not change: the inner call has already rounded to two places, so rounding again to two places leaves the value as it is. I should still confirm that the two enum values meant the same rounding mode.

Consistency between writing and reading matters most. SetSteuernFürZahlweise receives the rate through GetSteuersatz and takes the tax type as an explicit argument. All four places in this class need the same Versicherungsteuer_1 member, or the rate could be looked up under a different key than the one the tax is stored under. In the same way, net, gross and tax must all go under Jaehrlich_1 so downstream readers find a complete annual set. The missing-rate check stays the first step, so an absent rate still stops the run before anything is written. It has to check the same member that is read afterwards, because the .Value access depends on that check. Callers elsewhere that read Mobi results by frequency or tax type probably need the same renames, and I still need to look at them.

A test should run the Mobi calculator with a known net premium and tax rate. It should check that gross is rounded to two places, that the stored tax equals gross minus net, and that all three amounts can be read back under Jaehrlich_1 and Versicherungsteuer_1. A second test should leave out the tax rate and check that the calculation stops with the Steuersatz message and writes no premiums.